The outfit-swapping MonoBehaviour, MyChangeClose, is hard to follow because its local variable names say nothing about their role. The throwaway prefab copy is called obj in one place and obja in another. The loop position over the clothing names is pin. The array of transforms gathered from root is tran. Anyone reading the start-up code, the click-to-cycle handling or the mesh-combining code has to work out each variable's purpose from its use. I want these locals given descriptive, consistent names across the file, with no change at all to behaviour, so the swapping logic reads clearly and is easier to maintain.

The class builds a combined character from a prefab in two places. One is start-up. The other is a left-mouse-click handler that cycles to the next outfit. Both instantiate prefabss, read the Animator from it and walk its SkinnedMeshRenderers to collect bone names. Then they destroy that copy. The comments already say this copy is only a template read for meshes, bones and animator data. Its local name is obj in one method and obja in the other, which hides that role and makes the two blocks look less alike than they are.

The click handler scans clothesname2 for currentClothe with a counter named pin. If there is a next entry it advances; otherwise it wraps to 0. The unclear name makes the wrap logic harder to read than it needs to be. Later, both the click handler and the separate combining code near createModel call root.GetComponentsInChildren and store the result in tran. That array is the existing skeleton, and the mesh bones are matched against it by name so the animator keeps driving them.

My plan is a pure rename. The prefab copy becomes template in both places, since the comment already calls it that. The counter becomes index. The transform array becomes skeleton. I am not pulling the duplicated instantiate-and-collect block into a shared helper, even though the code plainly invites it. That would change structure, touch how subBones and clothesname are cleared, and mix a refactor into what should be a risk-free readability pass. I will keep that for a separate change.

Scope needs care. Each rename is local to a method, so the same new name can appear in both methods without clashing. Inside the click handler, template is declared in the if block. I need to make sure no other local there is already called template, index or skeleton. I also need every use in each block updated together, including the Destroy call, the GetComponentsInChildren call, the break check, the wrap branch and the inner bone loop. Any reference I miss will fail to compile, which is a helpful check here. Fields such as animat, root, subBones, clothesname and clothesname2 keep their names, so other classes are not affected. The Chinese comments stay as they are.

There are edge cases in behaviour I must not disturb. If currentClothe is not found, the scan ends at clothesname2.Length, so the index + 1 < Length test fails and the index wraps to 0. That matches the existing comment that this case gives index 0. Destroying the template still happens only after the bone names have been captured as strings, though the subBones keys are renderers from that template, so they still point at a destroyed object.

No automated test probably exists for this MonoBehaviour. The check that matters is that it compiles. After that, a play-mode run should confirm the character is built at start-up and that each left click moves to the next outfit, wrapping after the last. The meshes should still animate on root's skeleton. A play-mode test, if one is added, should pin the cycling order and the wrap-around to the first entry.